The "people" job in the test helper lists everyone who matches a wide date range for user 7. It never exercises the quick-search text filter of the people lookup. The helper should also check that searching by name, for example "Elena", narrows the results as expected, so regressions in quick search get caught.

At present the "people" case builds a FilterProcess with only registerDate from 2000-01-01, endDateRegister of 2099-12-31, and userId 7. It passes that to ProcessModel.GetPeople with the arguments 1, 20, 1 and 1, plus the SQLKeyCode setting, and joins the returned names with commas. Because the date range covers almost everything, the output is just the first page of people for that user. The quicksearch path, which is probably where name matching lives, goes untested.

The smallest change is to set quicksearch to "Elena" on the existing filter and keep the date bounds, user and paging as they are. That way the output isolates the effect of the text filter. Adding a separate job name would also work, but changing this one keeps the helper compact. Whatever expected value the test compares this output to probably needs updating to the names that contain "Elena". I still need to check how GetPeople applies quicksearch, for instance whether it is case-insensitive or partial-match, so the expectation fixes the intended matching. The test should also catch an empty result, which would suggest the filter is broken.